The dialog helper's two private click-listener classes carry a trailing "2" in their names, and it is unclear what that suffix means. There is no first version of either listener alongside them, so the suffix only confuses readers into looking for a sibling or assuming a replacement is half done. Please give both listeners plain names that describe their role, positive and negative button, without changing any dialog behaviour: both dialog variants should still show, cancel and call back exactly as they do today.

Both dialog methods use the same builder pattern. They set a message and a cancelable flag: true for the two-button dialog and false for the single-button one. They then attach button handlers built from `PositiveButtonListener2` and `NegativeButtonListener2`. Each of these is a private nested `AndroidJavaProxy` that targets `android.content.DialogInterface$OnClickListener` and stores an `Action` to invoke. Nothing in the code suggests why the "2" exists. Because the classes are private and nested, the names cannot be referenced from outside this class. So the fix is a pure rename: drop the suffix on both class declarations and both constructors, and update the three construction sites. One site is in the two-button dialog for each listener, and the other reuses the positive listener in the single-button dialog.

I'm keeping this a rename and not merging the two listeners into one generic click proxy. They already look nearly identical, so merging is tempting, but it would change structure and mix cleanup with refactoring. The existing doc comment also warns that `onClick` must keep its exact name and signature. `AndroidJavaProxy` dispatches by Java method name, not by the C# class name, so renaming the class leaves that dispatch alone. I'll leave the proxied interface string and the `onClick` methods untouched.

The one way a C# type name could matter at runtime is build-time code stripping. If a link.xml or preserve configuration names these nested types, it has to be updated, or the proxies could be stripped on IL2CPP builds. That still needs a look. I should check that no other file declares a type these new names would shadow within this class. For verification, a device test should show each dialog. It should confirm that tapping positive or negative fires the matching callback. It should confirm that back or an outside tap dismisses the cancelable dialog without firing either action, while the non-cancelable dialog closes only via the positive button.